Applying MQTT settings in the Adam form crashes when some optional fields are missing. If the subscribe AI type message, the AO type message, the DO or AO control message, or any per-channel subscribe topic comes back null, the apply handler throws a NullReferenceException instead of saving. Encoding the topic property bag also fails on a null topic name, and it misbehaves when the topic ends right after "/messages/events/". Missing values should count as empty, so users who leave these fields blank can apply their configuration without the form failing.

Right now the apply path in the form calls `.Trim()` directly on several strings before passing them to `m_adamMqttConfig`. These are `param.SubMsgAITypeCode`, `param.DoMessageControl`, `param.AoMessageControl`, `param.SubMsgAoTypeCode`, and the per-channel `szVale` in the AI type, DO control, AO type and AO control loops. Any of them may be null. That is probably when the user never fills the field in, or when the parameter object is built from a config that lacks the entry. If one is null, the `Trim()` call throws before the setter runs. The whole apply is cut off, and no clean "Failed to set…" message is shown.

`UrlEncodeMqttTopicPropertyBag` has two problems of its own. First, it calls `szTopicName.IndexOf` without checking for null. Second, when the search string "/messages/events/" is found at the very end, `res` becomes the empty string. `HttpUtility.UrlEncode("")` still returns a value, but `szTopicName.Replace("", encoded)` throws an ArgumentException, because String.Replace rejects an empty old value. So a topic that ends exactly at the events segment breaks the encoding step.

The smallest fix is to treat null as empty at each call site. I'll write `(x ?? "").Trim()` so each setter gets an empty string instead of the code throwing. Whether an empty string is valid is then up to the `SetPublishChannel…` methods. If they reject it, the user sees the existing MessageBox text and the handler returns, which is the behavior those checks were built for. I could normalize the fields once inside the parameter class instead. But the fix belongs in this file, and I can't be sure every source of those values goes through one constructor. Guarding at the point of use is local and clear.

For the URL-encoding helper, a null topic name should give `i = -1`, so the method skips the branch and returns `szRetTopicName`, which is the incoming null itself. That keeps the caller's value unchanged instead of making up a topic. When `res` is empty, I'll skip the Replace and return the topic as it is, since there is nothing to encode. I'm leaving the use of `Replace` alone otherwise. It replaces every occurrence of `res`, not only the suffix, but changing that is outside this fix.

Edge cases to keep in mind. A whitespace-only field still trims to empty, as before. A null `szVale` inside a channel loop now goes on to the setter and no longer stops the loop with an exception. The `bMqttTextEntered` flag logic just before each call is separate, and I'm leaving it unchanged. Callers of `UrlEncodeMqttTopicPropertyBag` may now get null back for a null input. I still need to check that they handle that, and not just assume a string.

Tests should cover these points. Applying with each nullable field set to null must not throw. Each setter should receive "" in place of null. `UrlEncodeMqttTopicPropertyBag(null)` should return null. A topic ending in "/messages/events/" should come back unchanged. A topic with a suffix after the events segment should still have that suffix URL-encoded.